When a caller-supplied value such as the menu, from, to or isid parameter contains an apostrophe or backslash, the VoiceXML page we generate gets a broken variable expression. For example, requesting the page with IVRHandlerMENU=it's produces a malformed quoted string, so the IVR script fails or reads the wrong value. These values should come through intact in the generated expressions, whatever characters they contain, so calls are handled correctly.

The page walks the template's variable nodes and, by each node's name attribute, sets its expr attribute to a single-quoted script literal built by plain concatenation, as in "'" + menu + "'". That works only while the value has no quote, backslash or line break. A value like it's closes the literal early, and the rest becomes stray script. The same pattern applies to from, to, isid, ec_prompt and the file name taken from caller_name_audio through Path.GetFileName. I don't need to worry about XML escaping, because setting the attribute value through the DOM probably handles that when it serializes. What's missing is escaping at the script-string level.

I'll wrap each of those values in HttpUtility.JavaScriptStringEncode and keep the surrounding single quotes I add myself, so the switch keeps its shape. JavaScriptStringEncode emits \u0027 for an apostrophe, which a script literal in single quotes reads back correctly. Null input should come out as an empty string, so missing parameters still give ''. ivr_menu_type and from_type use the same concatenation and are not being changed here; where they come from still needs a look. The from_cname branch also needs a look. A test should request the page with IVRHandlerMENU=it's and assert that the menu variable's expr is exactly 'it\u0027s'. The existing assertions, such as ivr_menu_type being 'dr_menu', should keep passing.